The tray icon's exit menu item carries a hand-typed "Exit" label that has no tie to the window method it runs. The label should come from that method's name, so that renaming the method keeps the menu entry matching it.

Today the tray icon builds a ContextMenuStrip with two entries. The first uses LabelSetup.LabelName and restores the main window. The second is the literal "Exit", which calls window.ExitApplication(). Nothing links that string to the method, so a rename of the method would leave the label behind. Using nameof(MainWindow.ExitApplication) makes the compiler resolve it, so a rename either carries the label along or breaks the build.

The entry will then read "ExitApplication" rather than "Exit". That is a visible text change, and anyone checking the menu by its text needs to know about it. The click handler, the double-click handler, the icon and SetProtectionState stay as they are. Only the label's source changes. Whether other code finds this item by its text still needs a look. A test should pin the item's text to the method name and check that clicking it still reaches ExitApplication.